The summary comment that explains why timer3 keeps reloading the page sits in the wrong place. It is stranded above the ALL SERVICES region, far from the handler it describes. It should document timer3_Tick, so that readers and tooltips see the right explanation.

Right now a doc comment says the current URL is reloaded on every tick so that webBrowser1.DocumentText, which timer2 inspects, stays current. It sits just before the #region ALL SERVICES marker, with only a blank line after it. XML doc comments attach to the next member, so this one is orphaned or attaches to the wrong thing. The handler it describes, timer3_Tick, is after the end of that region and just calls webBrowser1.Navigate(textBox1.Text). It has no documentation of its own.

I will move the comment block unchanged so that it sits directly above timer3_Tick. I will delete the stranded copy rather than leave two. The all-services region keeps its existing plain comments. Nothing about behaviour changes. The only thing to check is that the build still runs cleanly and that no XML-doc warning remains for a comment that is not placed on a member.